The operator code needs three small helpers that the shared support class does not have. One writes an exception's stack trace to a text writer. One turns a signed byte array into unsigned bytes with the same bits. One maps each byte to one character. Without them, every operator would write its own version.

The support class already turns collections into log text with CollectionToString. It has nothing for signed byte data or for printing an exception to a writer, and the operators probably need both. I will add three static helpers beside it.

For the stack trace, I write throwable.StackTrace to the given TextWriter and then flush it, so the output appears even if the writer buffers. Only the trace is written, not the message. For sbyte[] to byte[], I use Buffer.BlockCopy. It copies the raw bits, so -1 becomes 255, and it avoids a loop of unchecked casts. A null input returns null rather than throwing. For byte[] to char[], I cast each byte straight to a char so that it lands at 0–255. I avoid any Encoding, because that could merge or replace multibyte sequences and change the length.

Tests should check these cases:
- -128, -1 and 0 convert to 128, 255 and 0.
- A null signed byte array comes back as null.
- 0xE9 maps to U+00E9, and the output length equals the input length.
- The writer receives the stack trace and is flushed.